The character/IAP panel opens with a blank rarity tag and an empty description. Only after the suit changes do they show the right content. The panel should open showing what the first suit (Normal) displays: a COMMON tag in the common tab colour and the name "MR. WOBBLE". That way the screen never starts out empty or mismatched.

The scene builder in GameScene makes the Tunables object as a local `tun` inside Build and sets the tab colours on it, such as commonTabColor. The part that builds the IAP character panel lives in a separate builder and cannot reach that local. So it creates iapRarityObject with a default image colour and empty rarityText and descriptionText. Seeding those widgets with the Normal suit's look means the panel builder has to call GetRarityTabColor on the same Tunables instance that Build configures.

I will keep the instance in a static `tunables` field next to camItems, environment and products, and assign it together with `tun`. I prefer that to a scene lookup or hardcoding the colour again, because the panel then uses the tunable value. The ordering is an edge case: the panel builder must run after Tunables is created and coloured, or the field is still null, and that order still needs checking. A test should build the scene and confirm that the rarity image colour equals commonTabColor and that the texts read "COMMON" and "MR. WOBBLE".